The test helper's page type can only check a response's HTML, so a test can assert that Print returns something starting with "%PDF" but not what the PDF draws. We want tests to read a printed page's text, for example to check that a report title such as "TITLE" appears even when the list is empty.

Right now WebPage exposes Html, Bytes and Has(), which only search the decoded text. A PDF's page content sits in FlateDecode-compressed streams, so a search for a drawing operator like "(TITLE) Tj" never matches, even though the bytes are all there. The ToDos print test needs to assert on exactly that. I'll add a method to WebPage that takes the Bytes as Latin-1, finds each "<</Length N/Filter/FlateDecode>>" header followed by "stream", and inflates the N bytes that come after it with ZLibStream. I read the result back as Latin-1 and join the streams together. Latin-1 maps each byte to one char, so the regex match positions are also byte offsets.

This relies on the PDF generator writing that exact dictionary form, with Length first and single "\n" line breaks. Streams written in another form are skipped without any error. I'm keeping this a test helper and not a real PDF parser. The test should check that the title operator appears in the inflated text.